The XC14400 screen tests each carry their own copy of the helper that opens the collections screen and shows a customer. InvoiceTests and NoteTests have identical private copies. LetterTests inlines the same steps. CollectionsTests has a variant that opens a fresh Form1 rather than the program's default instance. That variant differs from how the program actually reaches the screen, which is the default instance the notes reload. I want one shared way for every screen test class to open a customer, done the way the program does it, so the copies can't drift apart.

Today InvoiceTests has a private OpenCustomer(customer). It opens Form1 through Open(Of XC14400.Form1) with make pointing at XC14400.My.MyProject.Forms.Form1, which is the default instance. It answers "OK" to "You have items in your worklist." and types the customer into cCustID. NoteTests has the same function word for word, apart from its doc comment. LetterTests repeats the three steps inline inside OpenDocument, hard-coded to C001. CollectionsTests has its own private OpenCustomer with an optional customer defaulting to "C001". That one calls Open(Of XC14400.Form1)() without the make argument, so it probably gets a plain new Form1 and not the default instance.

The problem is duplication, plus one real divergence. The invoice and note tests spell out why they need the default instance: the notes reload the screen through Form1. If a test opens a separate instance, the reload lands on a form the test isn't holding. CollectionsTests gets away with it only as long as its tests don't touch that path. Keeping four copies means a future fix to the open sequence, say a changed worklist prompt, has to be made in four places.

I'll make the CollectionsTests version the single one. I'll widen it to Friend Shared, keep the optional customer parameter defaulting to "C001", and switch it to the make:=Function() XC14400.My.MyProject.Forms.Form1 form. Its doc comment will then cover both reasons: it opens the screen as the program does, and it does so as the sample's user whose work list has an action due. The other classes call CollectionsTests.OpenCustomer(...). LetterTests can call it with no argument, because its hard-coded customer is the default. I could have moved the helper into a separate shared module. But Open, Answer and Type already reach these classes, probably from a common base or module, and CollectionsTests is the natural owner of this screen's basics. Making it Shared is enough, and it avoids a new file. Shared is fine here because the helper keeps no per-instance state.

Switching CollectionsTests to the default instance is the one change in behaviour. Its existing tests now share the default Form1 with the other classes in the "Screens" collection. Since that collection runs serially, sharing is probably fine. I still need to check how Open disposes or resets the default instance between tests, so that state from one test doesn't leak into the next, for example a customer still typed or grid rows still selected. Those tests also still rely on the worklist prompt showing up, which depends on the sample user's due action.

For InvoiceTests the edit is mechanical. I remove the private copy and point its six call sites at CollectionsTests.OpenCustomer("C003"). NoteTests gets the same treatment for its call sites, and LetterTests' OpenDocument keeps its Line call after the shared open.

There is no production change to test. The existing suites are the check: they should pass as before. The part to watch is CollectionsTests, which now opens the default instance. If anything shifts, it will be in its tests, which should still see the worklist prompt and the chosen customer loaded.